The SMF status terminal view model still uses the old names for lanes, IO sources and SMF type ids. The rest of the safety editor now uses one shared set of names: lanes named after their function, IO sources with clearer names, and SMF type ids defined as shared constants. This file has to follow, or it will probably stop compiling. Worse, it could miss SMF blocks being added or deleted. The wanted result is the same behaviour under the shared names: one status terminal per SMF instance, no terminal for unused slots, and light curtains still taking three slots.

Right now the add handler acts when a block's lane is `SafetyFunctionLane.Common`. It looks in `TerminalItemList` for a terminal whose source is `IOSource.SmfStatus` and whose number is the instance id. If there is none, it adds an `SMFStatusTerminalItemVM` with that id cast to byte and pin type Input. The delete handler runs the same lookup and removes the match. Initialization walks the SMF params. Every param whose type is not `SMFType.Disabled` gets a terminal. For `SMFType.LightCurtain` or `SMFType.LightCurtainOnly` the loop also skips the next two slots, because a light curtain occupies three consecutive slots.

The shared model now names lanes after what they hold. The SOF block view model is moving to an SOF lane and looks up SMF blocks through an SMF lane. Status sources become SOFStatus and SMFStatus. So in both handlers I switch the lane check to `SafetyFunctionLane.SMF` and the source to `IOSource.SMFStatus`. For the type checks I compare against the shared ids in `ConstDefines`: `NotUsedTypeId`, `LightCurtainTypeId` and `LcForMuteForFw9`. I don't want to keep local enum aliases or a translation layer. Two vocabularies for the same byte values tend to drift apart.

The risky part is the values, not the names. The `NotUsedTypeId` byte must equal what `Disabled` stood for. `LcForMuteForFw9` must be the id that `LightCurtainOnly` meant. If either is off, the slot skipping shifts and terminals get numbered wrongly. I still need to check that. I also need to confirm that SMF blocks really raise their events with the SMF lane, or the handlers will never fire. Tests should cover: adding an SMF block creates exactly one terminal, adding it again creates no duplicate, and deleting it removes the terminal. At init, an unused slot gets no terminal, and each light-curtain type takes its own slot plus the next two.